In the boss damage-ranking row component, the field that holds the rank label is named objRank. Elsewhere in this UI code, an "obj" prefix marks a GameObject reference and a "lab" prefix marks a UILabel. This field is a UILabel, yet its name suggests a GameObject, which misleads anyone reading or editing the row. The field should be renamed to follow the label naming convention. The row's behaviour must stay exactly as it is: clearing, coloring, filling and showing the rank label should all work the same.

Item_BossHurt stores four controls. labHurt and labName are UILabels, sprValue is a UISprite, and objRank is also a UILabel, found on the "Label" child. Clear hides it. SetData and the hurt/slider overload both copy labName's color onto it (yellow for the main player, white for everyone else) and then activate it. The name objRank is the only thing out of place. Its siblings use lab for labels and spr for sprites, and in Item_Award the obj prefix is being reserved for plain GameObjects like objIsGet and objNotReach. Keeping the field as objRank would suggest that .color and .text are unavailable on it. The code also calls .gameObject.SetActive on it, which reads oddly if the field were really a GameObject.

The fix is a pure rename to labRank. I am not changing its type to GameObject, even though the SetActive calls might tempt that. The color assignments need the UILabel, so the type stays and only the name moves into line. The child path "Label" in the FindChild lookup must stay the same, because it refers to the prefab hierarchy and not to the field. Every use of the field has to move together: the declaration, the lookup, the hide in Clear, and the color and activation in both data setters. The field is private, so nothing outside the class should break. Still, a quick search for objRank across the project is worth doing in case of reflection or serialized references.

Behaviour stays identical, including the existing quirk that the fill divides by maxScore without a zero guard; that is outside this rename. A test should pin down the following: after Clear the rank label is inactive. After either setter it is active and its color matches labName's, yellow for the main player and white otherwise.